The user properties options page no longer builds against the current UI and grid libraries. It still uses named constants for localization mode, page layout, hyperlink text alignment, grid highlight and lost-focus styles, column text alignment, and the user-property public attribute, and those names no longer resolve. The text-changed handler on the value editor is also not accepted as written. Several other pages have the same problem. The page should compile again and behave as before: the same layouts, editable columns, and handling of the public flag, with the caller's properties left untouched until save.

Right now the page's constructor calls setLocalizationMode(LOCALIZATION_TEXT_STANDARD) and setLayout(LAYOUT_REGULAR). The online-label toggle switches between LAYOUT_REGULAR and LAYOUT_THREETABS. The help hyperlink is aligned with HyperLabel.ALIGN_BOTTOMCENTER. The inner grid uses Grid.HIGHLIGHT_LIMITED, Grid.LF_HIGHLIGHT and Strip.TEXT_ALIGN_LEFT | Strip.TEXT_ALIGN_VCENTER. The public column reads and writes UserProperty.ATTR_PUBLIC. None of these resolve against the libraries the project now builds with, so the page fails to compile. That is what needs fixing here, not any runtime behaviour.

For the grid and control settings I want the typed values that now exist. Highlight style becomes com.renvonix.ui.grid.HighlightStyle.ROW_HIGHLIGHT_ONLY and lost focus becomes LostFocusStyle.SHOW_SELECTION. The three columns take ContentAlignment.MIDDLE_LEFT, which matches the old left-plus-vertical-centre combination. The hyperlink takes HorizontalAlignment.CENTER. That keeps the horizontal centring, but it carries no vertical component, so the bottom placement of the old value is not expressed. I need to check visually that the help link still sits where it should. The other pages being fixed alongside this one use the same ContentAlignment family, so this stays consistent.

Localization mode and layout no longer have usable named constants. The other pages in this sweep use the raw values setLocalizationMode(2) and setLayout(0), so I do the same here. The toggle becomes 0 when the label is hidden and 1 when it is shown. I still need to confirm that 1 really is the layout the old three-tab name pointed to, because a wrong number would misplace controls only in online mode. The comment on that toggle mentions the three-tab layout by name, so I reword it to say the second layout, 1, is used. I would rather introduce no new constants in this file than guess names that may clash with the base class.

The public flag is the riskiest part. The current name is UserProperty.PUBLIC_ALL, and I switch both uses to it. One is in the edit handler, which ORs the flag in or masks it out while keeping the other attribute bits. The other is in the display path, which treats any nonzero intersection as published. If PUBLIC_ALL covers more than one bit, the meaning of both uses widens. Setting now turns on every public bit, and clearing removes them all. That is probably what a single "Public" checkbox should do, but I need to look at the definition before relying on it.

The value editor's addOnTextChanged currently takes the bare method group this.onGridColumnEdit, which the compiler no longer accepts there. I wrap it in an explicit com.ms.wfc.core.EventHandler, matching the way the hyperlink's command handler is already built in this file. The shallow-copy-on-load logic, the canEdit gating of the value and publish columns, and the row-index lookup into WELL_KNWON_PROPERTIES all stay as they are.

Beyond the build succeeding, a test should pin down a few behaviours. Toggling the publish cell on a property with other attribute bits set must keep those bits and flip only the public ones. A property with no public bits must read as unpublished. With the online label visible the grid is hidden and layout 1 is applied, and hiding it restores layout 0. Edits must not reach the caller's UserProperties object until it is handed back on save.